When a store's product is replaced, the Store_ChannelDetails rows that still point at the old product must be repointed to the new product, with the new category, enabled state and delete flag, across every customer in the same channel. The statement doing this marks its update target as read-uncommitted, so the repoint may fail or may not behave as intended, and channel entries end up pointing at stale products.

The parameterised UPDATE targets Store_ChannelDetails under the alias t with a with(nolock) hint. It matches rows by DataId=@OldDataId plus an EXISTS against Store_ActiveChannels for the same ChannelCode. It then sets DataId, DataCategory, EnabledMark and DeleteMark, where any DeleteMark other than 1 becomes 0. SQL Server does not accept NOLOCK or READUNCOMMITTED on the target table of an UPDATE; depending on the server, the hint either raises an error or is ignored as deprecated. A dirty-read hint means nothing on rows being written anyway, so the fix is to drop it. I don't want to move the hint somewhere else or add other locking hints. The WHERE clause, the parameters and the EXISTS on Store_ActiveChannels stay as they are.

The same pattern exists in another file. There, the string-built soft-delete update and the string.Format repoint both use the hint on the same target, so I'm removing it there too. A database-backed test should check that every row in the channel holding OldDataId moves to the new DataId and flags, including other customers' copies and the entry itself, and that rows in other channel codes stay untouched.